The parameter of PressButton in Loc07MG02 is called `index`, but callers pass a label such as "1 Next" or "3 Prev", not a number. The name misleads anyone wiring buttons or reading the method. It should describe what is actually passed, with behavior unchanged.

PressButton takes a string called `index` and compares it against eight literals, "1 Next" through "4 Prev". Each match calls Next or Previous on one of colomn1 to colomn4. The doc comment already says the method expects "<column> Next" or "<column> Prev". So the value is a button label that combines a column number and a direction. Calling it `index` suggests an integer position, which is misleading. I'll rename it to `buttonName` and update every comparison to use it.

The rename touches only the parameter and its uses inside the method. The literals, branch order and the Check call after the chain stay as they are. Unity persistent listeners bind by method name and argument value, not parameter name, so scene wiring probably keeps working, though I'd still check the inspector bindings. I'm leaving the odd `colomn` field names alone because renaming serialized fields could break references.